The example harness that drives the menu and level scripts repeats itself. Every numeric argument in a command ("click x y", "wait seconds") is parsed with the same long invariant-culture float parse written out in full. The main-menu and level setups each build a GameObject, add the script, fill its fields, set one extra clip and attach an AudioSource by hand, with only the names differing. I want this setup and parsing expressed once, so that adding another overlay or command is a one-liner. Command behaviour and scene setup must stay exactly as they are now.

Right now the command reader splits each line on spaces. It recognises "click" with two floats, "key" with a KeyCode, a send command, and "wait" with one float. Each float goes through float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and that call is spelled out three times. I want one small helper, Number(word, out float), that wraps exactly that call. The culture and style then live in a single place, and nobody can later write a bare float.TryParse that breaks on comma-decimal locales. The short-circuit order in the click condition has to stay the same: x is parsed first, then y, and y is only assigned when the earlier tests pass. The compiler's definite-assignment checks stay happy because the out parameters still pass straight through.

The larger duplication is in scene setup. FillFields takes a MonoBehaviour and uses reflection on script.GetType(). It gives every public GUIStyle field a style named after the field, then sets sound, soundmute and arkases. MainMenu and Level each create a GameObject and add their script (mainMenuScript or restart). Each then calls FillFields, assigns one more clip directly (button or motor) and adds an AudioSource. The menu's source plays arkases and the level's plays motor. The only things that differ are the script type, the object name, the extra clip's field name and which field feeds the AudioSource.

I could leave FillFields alone and just pass it more arguments. But the object creation and the AudioSource wiring would still be copied in both callers. A generic Overlay<T>(name, clip, source) where T is a MonoBehaviour with new() owns the whole sequence instead and returns the GameObject. Level still needs that object to add audiomanage and back. Because the extra clip and the source are now chosen by field name, both go through reflection: typeof(T).GetField(clip).SetValue(...) and a read of the source field for the AudioSource. Using typeof(T) in place of GetType() is equivalent here, since the component is created as exactly T.

The order inside the helper matters. The clip named by clip has to be set before the source field is read. Otherwise Level, where clip and source are both "motor", would hand the AudioSource a null clip. The menu reads arkases, which is already set by then, so it works either way. The comment on the helper needs rewriting too. The old one is truncated ("sound, soundmute and arkases their art"), and the new one should say what the helper actually builds.

One edge case: a misspelled field name now fails at run time with a null FieldInfo instead of at compile time. That was already the case for sound, soundmute and arkases, and the names passed in are literals next to the call. The new() constraint isn't needed by AddComponent itself, but it does no harm for these scripts. I still need to confirm that mainMenuScript and restart both expose public fields named sound, soundmute and arkases, plus button and motor respectively.

To check the change, I'd run the existing script both ways and see the same behaviour. The menu object should be named "mainMenu" and its AudioSource clip named "arkases". The level's clip should be "motor", with audiomanage and back attached. Every GUIStyle field should carry its own name. On the parsing side, "click 1.5 2" should produce the right position even under a comma-decimal culture, and "wait abc" should still print "not a command".